When a row that is already shown in a data view's icon view gets updated, for example because the underlying document was renamed, the icon tile keeps showing the old name. The icon list should show the new name once the item is updated.

The only change is a test, so I'm pinning the behaviour rather than reworking the view. Nearby tests already check that after an update the cache returns the newer row, both through GetRowById and through Get. That covers the data side. What nobody checks is that the visible DataViewItem in the icon layout picks up the change. A rename is the realistic case: the provider hands back a row with the same id and a different name, and the icon tile has to reflect it rather than keep its old label.

In the test I build two rows, open a DataView whose InitialViewType is Icon, and call UpdateItem with a new Row carrying the first row's id and the text "a renamed". I then find the single DataViewPreview, take its first DataViewItem, and assert that one of its Labels has the new text. Asserting on label text is how a user sees it, and it doesn't depend on how the item refreshes internally. If this fails, the refresh path in the icon preview probably needs a look.